In the pen and highlighter selection code, the variable that holds the colour parsed from a tool's element name is called `tool_head`. That name does not say what the value is. Readers assume it means some part of the tool rather than its colour, and this makes the colour-matching and alternate-colour logic in `SelectRequestedTool` harder to follow. The variable should be named for what it holds, and `ParseElementName` and its caller should agree on that name. Behaviour must stay exactly as it is. This goes with similar naming cleanups in neighbouring automation code.

`ParseElementName` takes the first non-blank entry from `colors` and the first non-blank entry from `tools`, and returns them as a tuple. The first element is stored in a local called `tool_head`, even though it comes straight from `colors`. In `SelectRequestedTool` the destructured value keeps the same name. It is then compared against `requestedTool.LocalizedColor`, checked against each entry in `LocalizedColorAlternates`, and tested with `string.IsNullOrEmpty` to skip tools with no recognisable colour. Every use treats it as a colour, so the name is simply misleading.

I will rename it to `color` in both places: the local inside `ParseElementName` and the deconstruction in `SelectRequestedTool`. Tuple deconstruction is positional, so the two methods do not need matching names to compile. Keeping them the same still helps a reader trace the value. I am not adding a named tuple element or a small result type. That would widen the change beyond a rename, and the return signature probably has other callers I would need to check first. The rename touches only locals, so nothing outside these two methods should need editing. Other callers of `ParseElementName` still deserve a quick look in case they use a similarly confusing name. The same session tidies names like `LowerRibbon` and `autoIds` in related automation code, in the same spirit.

Logic stays identical. The null check, the invariant-culture case-insensitive comparisons, the `continue` paths and the collection of `alternate_elements` are unchanged. Existing tests for selecting an exact colour, falling back to an alternate colour, and skipping tools with an empty colour should pass unmodified. Those cases are what a test should pin down.